This file has an unused `System.Linq` import. In the corner branch of the intersection logic, the pattern variable has an unclear name, `_3dalg`, which hides what it holds. I want the import gone and the variable given a clear name. Behaviour must stay exactly the same.

In the `else` branch, the code checks whether `space` is a `Fitting3dCornerSpace`. If it is, it binds the value to `_3dalg`. It then intersects with `Normal1`, and if the result is still a corner, intersects again with `Normal2`. Otherwise it adds a `FittingHalfSpace3d` built from `Normal2`. The name `_3dalg` says nothing about the object. The next branch already binds `half` for `FittingHalfSpace3d`, so renaming this one to `corner` matches that style. I'm leaving `_3intersectCorner` alone to keep the change small.

I also want to drop `using System.Linq`. Before I do, I need to check the rest of the file for LINQ extension methods or query syntax. If any remain, removing the import breaks the build, so the compiler is the real check here. The control flow doesn't change, so no new test is needed. The existing tests for intersecting corner spaces should still pass as they are.